Our test helpers are duplicated across several test classes, and the copies have drifted. Each class has its own way to create a named object carrying a component and to poke a script's field by name. The field setter in the UI tests only reaches public fields. The one in the hazard tests only reaches private ones. We want one shared way to do both, usable from any test, and it should handle public and private fields alike.

Today the Scene helper class can only make a bare named GameObject. Component creation is redone locally in several places: Ui.Add<T>, a private Make<T> in LevelJobTests, and a named Add<T> in EffectTests. Field setting is split too. Ui.Set uses GetField(field), so it only finds public fields and does no enum conversion. HazardTests.Set asks for NonPublic | Instance, so it misses public fields. It does convert ints to enums with Enum.ToObject, which the EnemyRoll attractionType test needs.

I'll put a Make<T>(string name = null) on Scene. The name falls back to typeof(T).Name, so it covers both the unnamed copies and the EffectTests one that takes a name. I'll add a Scene.Set that binds Public | NonPublic | Instance and keeps the enum conversion. Then I delete the local copies and point the callers at Scene, including the Ui.Sprite helper. A missing field name still makes f null and throws. That's acceptable in tests, since it fails loudly. The existing MainMenu and hazard tests already exercise both public and enum fields.